The parsing code for these printer replies declares locals that shadow the class properties of the same name. It then copies them across through `this.`, with a comment explaining the workaround. This is confusing to read. The parse should assign the properties directly and parse exactly as it does now.

In the reply parsing, I build `lastZReportDateTime` and `lastFiscalDocumentDate` as new `DateTime` values from the year, month, day, hour and minute fields. Each one goes into a local with the same name as the property and is then copied over with `this.lastZReportDateTime = ...` or `this.lastFiscalDocumentDate = ...`. One of the two spots has a comment saying the shadowing is why `this.` is needed. The local does nothing beyond holding the value for one line, so I can assign the property directly and drop both the temporary and the comment. I'd rather remove the shadowing than rename the local, because a renamed local would still be a pointless extra step.

Behaviour has to stay the same. The same constructor arguments go to the same member. An out-of-range value still throws at construction, before the member is set, as it does today. Nothing else uses the locals afterwards, since `index++` follows right away. This matches the cleanup of `flag` variables and opaque `text` names in the related parsing code. A regression test should feed a sample reply and check that both date properties hold the expected date, hour and minute.